The bulk price update from the Excel upload gives wrong sale prices. A percentage increase seems to add the raised price on top of the old one, so the price roughly doubles. A percentage decrease subtracts that same raised figure and can go negative. The "end with" option adds its value to the price, so 99 turns a price of 10 into 109, when the price should end in .99. Percentage and fixed-amount updates should give the expected new price, and "end with" should only set the trailing cent digits of that price.

Inside UploaData_ForExcel, each row's salePrice is rewritten from _bulkUpdatemodel in one of four ways: percentage up, percentage down, fixed amount up and fixed amount down. Each has two variants, one with EndWith set (not empty, not null, not "0") and one without. In the percentage branches the code adds TempPrice to the current salePrice, or subtracts it. In every EndWith branch it then adds Convert.ToDouble(EndWith) to the result as a plain number.

There are two separate faults. The first is in the percentage paths. The increase result comes out near double the price, so TempPrice is probably already the full raised price, not just the delta. Adding it to salePrice counts the base twice, and subtracting it for a decrease drives the price toward zero or below. I still need to check how TempPrice is computed earlier in the loop to be sure. For the increase I plan to use TempPrice directly as the new price. For the decrease I won't reuse TempPrice at all. I'll compute salePrice * (1 - Pricevalue / 100) straight from the model, so the decrease doesn't depend on how TempPrice is derived. The second fault is EndWith: adding 99 to a price is never what "end with 99" means.

For EndWith I want one helper that all four EndWith branches call, not four inline copies. It rounds the computed price to two places and formats it with "{0:0.00}". If EndWith is two characters long it replaces the last two characters, and otherwise the last one, then appends EndWith. So 12.34 with "99" gives 12.99, and with "5" gives 12.35. Working on the formatted string keeps this independent of the decimal separator, since only the trailing digits are touched. A numeric floor-plus-fraction approach would run into floating-point noise. The fixed-amount EndWith branches also move to the helper, feeding it salePrice plus or minus Pricevalue, so all four paths behave the same.

Edge cases. A single-digit EndWith replaces only the hundredths digit, so 105.00 with "9" becomes 105.09, not 105.90. That is how this works and is worth confirming with whoever uses the feature. An EndWith longer than two characters is treated like the one-character case: it drops one digit and appends the whole string, which produces nonsense. Validation of that input probably belongs upstream. Math.Round uses midpoint-to-even by default, so x.xx5 values may round down. The helper also does not guard against a negative price, which a large fixed decrease can still produce.

Nothing outside this method needs to change, because the helper is private and the EndWith condition stays the same. The result is still assigned to salePrice as a string, and the EndWith paths now carry two decimals whenever EndWith is one or two characters, which downstream parsing should handle.

Tests should cover several cases: a 10% increase on 100 gives 110, not around 210; a 10% decrease on 100 gives 90; a fixed increase of 5 on 100 with EndWith "99" gives "105.99"; a fixed decrease with EndWith "5" sets only the last digit; and an EndWith of "0" leaves the plain numeric result untouched.